The field that holds the lines of a loaded download batch file is named CMDTTT. The name is unclear and tells a reader nothing about what it holds. Anyone reading the batch loop, the command dispatch or the pause handling has to track down where it is filled before the code makes sense. The field should carry a name that plainly says it holds the batch file's lines, and the comment that refers to it should use the same name. Batch loading and execution must behave exactly as they do now.

The form keeps a string array, CMDTTT, marked only by a trailing "Download Batch Process" comment. When a batch file is chosen, the code reads the whole file and splits it on CRLF, dropping empty entries, into this array. The download loop then walks it by index. It switches on the first character of each entry, switches on the third character of 'B' lines, and passes the whole entry of a 'P' line to DeviceToolkit.ToInt to get a sleep delay in milliseconds. In the loop alone the cryptic name appears four times, so every line looks like noise until you know its origin. This is a pure readability fix, and I'm renaming the field to batchLines.

I'm keeping this a plain rename. I'm not pulling the lines into a local or a typed command list. A restructure would touch the try/catch flow, where a short 'B' line throws and the catch ends the batch with the error message. I don't want any risk of changing that here. The explanatory comment beside the split says CMDTTT[i][0] cannot fail, so it has to follow the rename or it will point at a name that no longer exists. The field is private to the form class. I still need to search the project for any other use of CMDTTT, since the compiler will catch it but a designer or partial file could hold one.

No behaviour changes. The split delimiter, the RemoveEmptyEntries option, the index-based dispatch and the pause handling all stay the same. A regression check is to run a small batch with G, I and P lines before and after the rename and confirm the same commands are sent, the same delays happen, and "Done" or the same error text appears.